The table that picks how each parameter type is written spells out its element type names ("string", "int", "float", "bool") and the boolean text ("true"/"false") as bare literals inside each entry. The reading side and other code depend on these exact spellings, so a typo or a later rename in one place can quietly produce output that no longer reads back. I want these names to come from one shared definition, with the written output unchanged.

Right now `_WriteMethodLUT` maps each CLR type to a lambda. For string, int, float and double, the lambda calls `obj.WriteParam` with a hardcoded element name. Double deliberately reuses "float". For bool it writes the literal "true" or "false" depending on the value. Array and XRay vector types go to `WriteSimpleVec`, `WriteXRayVec` and `WriteXRayBitVec`. Anything else falls through to `_DefaultWriteMethod`, which calls `WriteUnknownParam`. Those last paths take no type-name strings, so I leave them alone. The problem is that the same tag and value spellings probably appear wherever the data is parsed or compared. Repeating them as inline literals invites drift.

I'll switch each entry to named constants: `ELEMENT_STRING`, `ELEMENT_INT`, `ELEMENT_FLOAT`, `ELEMENT_BOOL`, `VALUE_TRUE` and `VALUE_FALSE`. I still need to confirm they are defined in this class, or add them, with exactly the current spellings. Any other literal uses of these strings, such as on the read path, should move to the same constants so there is really one source. Keeping the double-to-float mapping and the exact text is essential, because files written before the change must still load.

A test should write one value of each scalar type, including both bool values and a double. It should assert that the element names and bool text match the previous output exactly, and that a round trip through the reader gives back equal values.